Filling a contour with triangles sometimes gives wrong results. A triangle is dropped when the test ray from its point only touches a vertex where the outline turns back, such as the tip of a notch. A triangle that crosses two contour edges comes back as overlapping pieces. Point-in-contour tests and splitting should keep the correct triangles and return non-overlapping parts, so that areas and section properties come out right.

The point-in-contour check shoots a ray from t1 and keeps every intersection that lies on both the ray and the edge. To avoid counting a shared vertex twice, it drops any point equal to one already stored. That handles a vertex where the outline passes through. It fails where the outline only touches the ray and turns back, as at the notch tip (6, 5). There the point is counted once, which flips the parity and throws the triangle out. I will use the half-open rule instead: an edge counts only if one end has Y above t1.Y and the other does not. A passing vertex then gives one crossing. A touching vertex gives none or two. Edges lying flat on the ray drop out on their own. The other triangulator has the same dedup and the same horizontal-edge skip, and I change both together.

In the splitting loop, the original triangle is tested against every edge, and each split appends its own parts, so the parts overlap. I will stop at the first split. The parts should then meet the remaining edges in a later pass, which I still need to confirm the caller performs. The tests need to check two things: the notched contour keeps area 3, and a triangle crossing the bottom and right edges yields parts where no part's centre lies inside another part.